Energy refill after the player comes back to the game is effectively broken. It only happens when the clock reads earlier than the stored leave time, so in the normal case, with time moving forward, a returning player never gets energy back. Daily tasks also do not work end to end. There is no way to open the daily task panel from the menu. On a new day nothing rerolls the three tasks, clears their claimed flags, or resets the day's progress counters. Players should regain energy when they return and should get a fresh, reachable set of daily tasks each day.

In the manager, the return-refill branch compares the current time in seconds, leaveTime, with GameData.readLeaveTime() and runs only when leaveTime is smaller. That is backwards. I am flipping it to leaveTime >= readLeaveTime(), so the refill runs when the player comes back, still only while energy is below 10. The check in Loading has the same inverted test and gets the same flip. Equality counts as a return, which matters if the app is reopened within the same second. The new-day block already stores the date and clears the daily reward flag. I am extending it to call DailyTask.GenerateDailyTaskId() and GenerateDailyTaskData(). It also clears the claimed flag for tasks 1 through 3 and zeroes every per-day counter: successes, passenger distance, rings, perfects, specials, maintain, upgrade, battle task, passenger landings and energy purchases. All of this happens before the existing saveData(), so a single save covers it.

For opening the panel, the DailyTask state in SetState does nothing today. I am routing it to uicontroller.DailyTask(), which works the way the daily reward is opened from the top bar. The top bar gets a daily task button that sets that state. The panel's close button returns to GameState.preState. Tests should cover three things. The refill runs when now is at or after the leave time and is skipped before it. A date change resets every counter and claimed flag. Clicking the button shows the panel and closing it restores the prior state.